The console host reports UI text changes only once a whole command has finished. A command that runs many frames, such as `wait` or `frames`, therefore shows only the final state. Any text that appears and then changes or disappears during those frames, like a countdown, a flashing prompt or a brief message, is never printed. Scripted sessions then can't see or check what a player would have seen on screen. Text changes should be reported after every frame the host runs, and running should stop as soon as the game asks to quit.

Right now the startup path runs one frame and then calls PrintChangedTexts. The main loop calls PrintChangedTexts once after each command that Run handles. Inside Run, the commands advance the engine in different ways. `wait` calls EngineHost.RunSeconds, `frames` calls EngineHost.RunFrames, and the input commands (press, release, tap, click, submit, pad, panel) call EngineHost.RunFrame one or two times. The diff of UI texts is taken only at command granularity. A text that changes twice inside a single `wait 3` gets one line with its last value. A text that changes and then reverts gets no line at all.

The cause is that frame stepping and text reporting are two separate steps, joined only in the outer loop. RunSeconds and RunFrames step the engine internally, so the program never gets control back between frames to look at the texts. I could add a per-frame callback inside EngineHost, but I'd rather keep the engine unaware of console output. Instead I'll put one small helper in Program. It runs a given number of frames and calls RunFrame and then PrintChangedTexts on each iteration. Every place that now advances the engine will go through this helper, including the initial frame after FirstScene.Build. The PrintChangedTexts call after each command in the main loop then goes away, because it would only ever find nothing new. One consequence is that a command that runs no frame, such as `mouse`, prints nothing by itself. Any text change it causes shows up after the next frame instead, which seems right, since texts update during frames anyway.

For `wait`, I have to turn seconds into a frame count myself because I'm no longer calling RunSeconds. I'll use the ceiling of seconds times EngineHost.FramesPerSecond. I'll subtract a tiny epsilon first so that float error in something like 0.1 × rate doesn't push an exact whole number up by one extra frame. I still need to check how RunSeconds rounded before, so that existing scripts keep the same frame count. If it truncated or advanced by fixed timesteps in a different way, timings in old scripts could move by one frame. A zero or negative wait should give zero or fewer frames, and the loop then simply runs nothing.

The helper's loop should also check EngineHost.quitRequested before each frame. If the game quits partway through a long wait, we stop right away rather than stepping a game that has asked to end. The main loop already checks quitRequested before it reads the next line, so the two checks together end the session cleanly. Tap and a click without a target call the helper twice. A quit caused by the press frame then skips the release frame too, which is fine.

A test should drive a scene where a text changes at least twice within one `wait` or `frames` command and check that each value appears as its own line, in order. It should also cover a text that changes and reverts within the same command. A separate case should pin the frame count that `wait` produces for a value that is an exact multiple of the frame time. Last, a quit triggered mid-wait should stop further frames and end the session.